After a pipe length is corrected, validation returns OK again, but the pipe stays drawn in the warning colour until something else redraws it. That stale colour misleads users. Every pipe should show its normal colour once the warning is gone. Branch kits should also carry the Draviria model.

When a pipe is too long, `ValidatePipeLength` returns `WARN_ACTLENGTH` and the link's `DrawColor` becomes `colorWarning`. `setItemDefault` only restores a node's fill and outline. It never touches link colours, so a later clean run leaves the old warning colour on the pipe. I will have `setItemDefault` set every link in `n.InLinks` to `colorDefault` before it styles the node. Each pipe runs into some node, so resetting through in-links probably covers them all once. It also keeps the reset in the one place that already means "normal look". I will not scatter resets through the validation code. That pass probably calls `setItemDefault` on each node before it applies warnings, which I still need to confirm.

The kit model choice also changes. The flag becomes `isDraviria` and reads `Model_Draviria`, and this applies to every kit type: branch kits, multi and single change-over boxes. The kit record types need that column too.

The tests should change in two ways. The model check should pin "DBK-T10" exactly, not just check that it is non-empty. The length test should set the link back to 5 and then expect `OK` and `colorDefault`.